Closing the Add Controller window, whether with its button or the X, is fragile: the form disposes itself while its own close is still being handled. Grid edits must still reach the saved data without errors, and the window must reopen cleanly.

Right now AddController_FormClosed runs on FormClosed. It calls SaveController, then Main.SaveAll, and then Dispose on itself. By the time FormClosed fires the close is already under way, so disposing the form inside that event is risky. The framework can still touch the form after the handler returns, and the grid values that SaveController copies into the Main buffers are being read from a window that is being torn down. I'd rather hook FormClosing instead. There the controls are still fully alive, and the order the comment requires, copying first and then SaveAll, stays the same. I'll also drop the Dispose call and let the normal close path handle cleanup. The method name stays as it is, since only the event it handles changes.

FormClosing also fires on application shutdown and can be cancelled, but nothing here sets e.Cancel, so every close still saves. If the form is shown modally, Close no longer disposes it. I probably need to check how Main opens and reuses it. A test should close via the X and via the normal path, check that grid edits persist through SaveAll, and reopen the window without an exception.